The flash update tool hard-codes 4 as the version length in two places: when it copies the device's version bytes into verInfo, and when it compares the device version against the version read from the server. Both should follow the actual sizes of the version arrays. That way a change in version size cannot silently truncate data or mis-compare versions. The model-byte checks should also be tidied while this code is being touched.

The serial receive loop copies bytes from readBuffer into verInfo only while verReceived + i is below the literal 4. IsUpdateFromVer then walks indices 1 through 3 with the same literal, comparing verUrl[i] against verInfo[i] to decide whether to show the update dialog. The magic number is duplicated, and it has to be kept in step with the arrays by hand. I'll bound the copy with verInfo.Length, which directly protects the write. I'll bound the comparison loop with verUrl.Length. For the current 4-byte arrays, behaviour is identical.

One edge case: IsUpdateFromVer indexes verInfo with the same i. If verUrl were ever longer than verInfo, that would go out of range. I still need to check how both arrays are allocated, and the safer bound is probably the smaller of the two lengths. In the model selection, the (byte) casts on 0xa8, 0xa9 and 0xaa are redundant, because verInfo[0] is promoted to int and these literals fit in a byte. I'll drop them. A test should confirm that a 4-byte version still parses, and that an update is flagged exactly when any of bytes 1–3 on the server is greater.